The Cloud Files (cfapi) side of the S3 drive misreads the paths Windows hands its callbacks. cfapi gives each path from the volume root, with the sync root folder included, so every key the provider resolves from that path carries the whole folder chain. Fetches, directory listings, deletes and renames can then land on the wrong S3 object. Separately, when a hydration asks for bytes the remote object no longer has, the fetch ends as if it succeeded with fewer bytes, and nothing reports an error. Both need fixing, with tests that run without a real sync root.

Today the provider's callbacks (fetch data, fetch placeholders, the delete notification and the rename notification) take `MarshalPwsz(info.NormalizedPath)` as is and feed it to `ResolveS3Key` or `_keys.ToRemoteKey`. cfapi's normalized path is not relative to the sync root. For a sync root at C:\Users\me\Drive it looks like \Users\me\Drive\a.txt, so the key becomes "Users/me/Drive/a.txt" instead of "a.txt". A rename built from such paths writes the object under the wrong name, and a delete after a rename goes after something that isn't there. I want each of those callbacks to pass the marshalled path through one helper, `ToSyncRootRelative`, that strips the sync root folder. It must also leave a path that is already relative alone, because that is the form the tests and any earlier assumptions rely on.

The helper compares against `S3DriveOptions.SyncRootPath`. That value may carry a drive letter and mixed separators, while cfapi's form has neither a drive letter nor forward slashes. So the comparison has to ignore the drive and treat / and \ alike. I test that on purpose by setting the sync root to "/Users\\me\\Drive" and sending paths starting "\\Users\\me\\Drive". I'll apply it at each callback's entry point and not inside `ResolveS3Key`. The fetch-placeholders path goes straight to `_keys.ToRemoteKey` and never reaches `ResolveS3Key`, and the rename target path needs the same treatment as the source.

Identity is a related point. A placeholder keeps the file identity it was created with. After a rename from a.txt to b.txt, a delete arrives with path b.txt but identity "a.txt". The delete must remove b.txt, so for deletes after a rename the current path has to win over a stale identity. I still need to check how `ResolveS3Key` weighs the two. Folder renames should keep being refused: the "dir" metadata record stays, and the S3 listing still holds only "dir/in.txt".

The second problem is in `StreamRangeAsync`. When `_chunks.ReadAsync` returns zero or less, the loop breaks after logging a warning. The caller then reports a completed fetch with less delivered than requested. That happens when the placeholder still has an older, longer size than the remote object. I'll keep the warning, then throw an `IOException` naming the key, the offset, and how much of the length was delivered. The caller then reports a fetch error for that range, and the placeholder is not left half-hydrated and treated as complete. Padding with zeros or shrinking the placeholder would hide the mismatch, so I'm not doing either.

Testing these without a connected sync root means reaching internal types through reflection. I build `S3CloudFilesProvider` with the services from the test container and null optional arguments. I fill `CF_CALLBACK_INFO` with an HGlobal normalized path and an identity buffer, and build `CF_CALLBACK_PARAMETERS` with `NOTIFY_RENAME_PARAMS` whose flags say source and target are both inside the sync root. The provider's replies to cldapi fail and get dropped, the same as when the connection is lost, so the callbacks' own work still runs. That work is asynchronous, so I poll S3 with a 20-second cap. For the refused folder rename I wait briefly and then check that nothing changed. All of this is Windows-only, so it goes under `#if WINDOWS`.

The rename and delete test runs twice, once with relative paths and once with the volume-rooted form. It pins that b.txt exists and a.txt is gone, that the delete carrying the old identity removes b.txt, and that the folder rename leaves everything as it was. The fetch test puts a three-byte object and asks for 4096 bytes at offset 4096. It expects an `IOException` rather than a quiet return.